In the texture creator, several Transform controls do nothing that lasts. Moving the position pad, the rotation slider, the parameter bank or the COLOR 1 picker changes neither the generator's source nor what GENERATIVE SAVE writes to the material XML. A Picture source on the roughness track also gives no texture, so PBR SAVE writes no Roughness map.

Edits on those controls should reach the generator, for example a green COLOR 1 in the albedo source. They should be stored in the saved values. A picked picture should be saved as the Roughness map at its own size.

Today the PBR save test sets up an albedo Noise source with only one value, the first parameter at 0.5 on the 15-slider bank. It picks a PNG for roughness and then checks seven maps: Albedo, Metallic, Normal, Height, AO, Emissive and Preview, each a blank 64 × 32 PNG. Roughness is left out on purpose. The comment next to it says the Picture source gives no texture because ImageSource is never switched on. The XML check only covers indices 0, 14 and 48 of the source values, plus size, FX, switches and picture. So the test as it stands accepts that the Transform widgets and the picture never reach the saved material.

The cause in the creator is that the Transform widgets are not tied to the shared value array. These are the 2D position slider, the scale and rotation sliders, the parameter bank and the two HSV colour pickers. Only the 15-slider loop reads and writes sourceValues. I am wiring each widget to its slots: position at 3–4, scale X, scale Y and rotation at 1, 2 and 5, the ten parameters at 14–23, and COLOR 1 and COLOR 2 as HSVA at 6–9 and 10–13. Each widget takes the array value when the value changes elsewhere, so an edit on one control shows on the other one frame later. Colours are stored as HSV, but the widget works in RGBA. I convert with FromHSV going in and ToHSV coming out, and I write back only when the widget's colour differs from the one given. If I always converted back, a grey or black colour would lose its hue on every frame, since ToHSV cannot recover a hue there. The Picture source also needs ImageSource switched on so roughness yields a texture. That change lives in the generator code, not in this test.

In the test I drive each new widget through the state fields, the same way the source slider is already reached. I set COLOR 1 to green, position to (0.25, 0.75), rotation to 0.4, and the second entry of the parameter-bank loop to 0.3, then let a frame pass. Color4 and Vector2 need Stride.Core.Mathematics. Reading the creator's PBRtextureCreator type needs the Main namespace. I should check that the Widget helper I call exists next to Loop and Field, and add it if it does not.

The assertions then cover what matters. Roughness joins the map list, and its size check expects 4 × 4 rather than 64 × 32, because the picture keeps its own size. That assumes the PNG the test picks is 4 × 4, which I should confirm in the setup. The albedo source's SourceColor1, read from the creator's Sources[0], must be exactly (0, 1, 0, 1). This proves the colour reaches the generator and not just the widget.

For the XML, indices 3 to 9 should read 0.25, 0.75, 0.4, then 1/3, 1, 1, 1, which is green in HSVA. Index 15 should be 0.3. One risk is float equality on the hue. I need to make sure ToHSV gives exactly 1f/3 for pure green. If it does not, a precision-tolerant comparison is the fallback. The existing checks on index 0, index 14 and index 48 (2 × 24) must keep passing. That shows the new widgets do not overwrite values set through the older slider loop.

Another edge case is the parameter bank and the 15-slider bank sharing slots 14–23. A value set on one must not be reverted by the other within the same frame. The unchanged 0.5 at index 14, next to 0.3 at index 15, probes exactly that. The Moss save, the refused second SAVE and the A2_Moss.xml flow stay as they are.